In the edit control's mouse-up handling, which turns a finished drag or resize into undoable property changes, several local variables have names that say nothing: `num` is used for the horizontal shift, the vertical shift, the new round-corner size and a counter, and `rectangle2` holds a new rectangle. The comments repeat `num`, so the worked example and the explanations are hard to follow. I want descriptive names for these locals and comments that use the same names, with no change in behaviour, so the restore-then-reapply logic is easy to read and review.

When a gesture ends, this code records what moved. For a dragged polygon, if the first point's X differs from the saved value in `startXList[i]`, it computes the difference, adds it to the hashtable as `EmPropertyId.SlidePointX`, and offsets the polygon back by the negated amount. Y works the same way with `startYList[i]` and `SlidePointY`. For a round box whose `RoundSize` differs from `undoRoundSize`, it stores the current size, restores the old one and calls `ChangeProperty` with the stored size. For a general resize, each object whose rectangle differs from the one in `rectList[i]` gets its current rectangle stored, the old one restored, `ChangeProperty` called with `ObjectRectAngle`, and a counter incremented.

The logic is correct, but every one of these values is called `num`, and the new rectangle is `rectangle2`, set beside `rectangle`, which holds the old one. The comments refer to "num", so the example "start 1000, now 1300 gives num 300" reads as if it names one shared value. A reader has to trace each block to learn what `num` means there. That cost is the whole problem, so I only rename.

The names I plan are `shiftX` and `shiftY` for the two slides, `newSize` for the round-corner value, `newRect` for the rectangle taken before the restore, and `sizeCount` for the counter. Each `num` is declared inside its own block, so the names don't collide in C#. I could keep `num` and just comment more, but the comments already try to explain it and still leave the reader guessing. I leave `rectangle` unchanged. Calling it "old" would help, but it is used in the `Equals` test and in `SetRectangle`, and that small gain does not justify touching more lines.

The types stay as they are: `int` for the shifts and the counter, `long` for the size passed to `ChangeProperty`. The arithmetic, including the `* -1` in the offsets, stays as written, and so does the order of steps: store the value, restore the old state, then apply the change. I also update the comments that name the variable, the 1000/1300 example and the round-corner note, so they match the new names. The counter's uses all sit within the lines I'm editing. I need to find every reference to that outer `num` and rename it too, or the build breaks. Since no other file changes, nothing outside this method depends on these locals.

Tests should confirm that behaviour is unchanged. A polygon dragged from X 1000 to 1300 should give `SlidePointX` 300 and end back at its start before the property is applied. A round-corner resize should record the new size through `ChangeProperty` and reset `undoRoundSize` to -1. A resize should send the new rectangle and leave the old one restored before the change is applied.